When a task class is found but cannot be created, for example because its constructor throws, the failure is silently swallowed and the task just comes back missing. Only a class that truly does not exist should count as "not found". Any other failure should surface so the real cause gets logged instead of hidden.

CreateTask looks for the task class in three places, in order: the executing assembly, the calling assembly, and then the entry assembly. Each attempt sits in a try with a bare catch of Exception that does nothing. So a constructor failure, a cast failure or anything else looks the same as a missing class. It falls through every attempt and returns null, and the real cause is never reported. I could log inside each catch, but that scatters the logging and still lets a broken task be treated as absent. Narrowing each catch to TypeLoadException keeps the fallthrough for a missing class and lets other errors reach Init, which logs them in one place.

I still need to check what ReflectionUtil.CreateInstance actually throws when a type is missing. If it returns null or throws some other exception type, the chain breaks. Assembly.GetEntryAssembly() can probably be null under some hosts, and whatever that causes would now propagate too. Tests should cover three cases: a class that exists only in the entry assembly is still found, a class whose constructor throws reaches Init and gets logged, and an unknown name still returns null.